The spawn test has to get at the enemies placed at a lane's first waypoint, and today it does that in two ways. The count helper gives only a number. To inspect one enemy's position, the test repeats the whole `GameObject.Find` and nested child walk inline. This should be a single tidy way to reach the spawned enemies, so the test reads clearly and one copy of the lookup can't drift from the other.

Right now `Spawned(lane)` finds the lane object, takes its first child, which is the first waypoint, and counts that child's children. The spawn test compares those counts as tuples. It also needs the actual enemy in "Lane 1" to check its x range and its z of 8000, so it copies the same Find, Cast and First chain inline and adds one more `.First()`. That copy is the smell. Adding a second helper that returns only the first enemy would still leave two walks over the same hierarchy.

I'll change `Spawned` so it returns the waypoint's children as a `Transform[]`. Callers then use `.Length` for the tuple comparisons and index `[0]` for the enemy. A doc comment saying these are the enemies the SpawnManager put at the lane's first waypoint makes the intent clear. One edge case changes: `[0]` on an empty array throws an index error, where the old `.First()` threw an invalid-operation error. The assertion just before it already requires one enemy in Lane 1, though. The test must still pin the counts (1,0) after one second and (3,1) after five, plus the enemy's position bounds. The Host's HUD lookup gets a similar inlining.